The CAN_2054C demo form has accumulated some needless clutter. Each of the eight digital-output button handlers (DO0 through DO7) copies the output value into a one-off byte variable just to place it in the fifth byte of the CAN frame. The module-search loop also passes the search progress value through an extra conversion before updating the progress bar. I'd like these spots simplified so the demo reads more plainly, while the frames sent and the progress bar behave exactly as they do now.

Right now each DO button handler flips its button text between states, updates DO_data, and then declares a local byte named DOdata1 set to (byte)DO_data. Its only use is to fill Data[4] of the frame sent to TxID 0x600 + node_id, with Data[0] through Data[3] set to 0x2F, 0x00, 0x62, 0x01 and the rest zeroed. The same pattern repeats in all eight handlers. That makes a simple value look like it is being transformed, and it is eight copies of the same noise. In the search routine, the loop keeps calling VxCAN_IsSearchCANModuleOK(ref pState) until pBar_SearchModule.Value reaches Maximum, and each pass assigns Convert.ToInt32(pState) to the progress bar.

Nothing is broken functionally. The problem is readability. A reader of a vendor demo is trying to learn which bytes to send, and the temporary adds an indirection with no meaning. The conversion call suggests pState is some type other than an integer. Because pState is passed by ref, its declared type has to match the wrapper's parameter type exactly. I need to check that declaration and the VxCAN_DotNET signature to confirm it is an int, or at least a type that converts implicitly to int. If it is, the direct assignment behaves the same as the conversion call. If it turns out to be something like a uint or long, dropping the conversion would not compile, and I would keep an explicit cast instead.

For the DO handlers I plan to put the (byte)DO_data cast directly into the Data[4] assignment and drop the local entirely. The cast is identical in both forms. In the default unchecked context it truncates DO_data to its low eight bits either way, so the byte placed on the bus cannot change. I will keep the "output 1's" comment on the DO7 handler's Data[4] line. I will also leave the stray blank line in the DO0 handler alone beyond removing the declaration, since it does no harm.

The eight handlers are so alike that the obvious bigger step is to fold them into one helper that takes the channel and button. I'm choosing not to do that here. It would change how the events are wired, touch the designer-facing structure, and turn a zero-risk tidy-up into a refactor that needs real review. Keeping each handler self-contained also fits the demo's purpose, since readers can copy any single handler as a working example. That consolidation can come later on its own merits.

On edge cases, the progress bar still throws if pState ever falls outside Minimum to Maximum. That is true with or without the conversion, so behavior there is unchanged and out of scope. The loop's termination condition stays the same. Since DOdata1 was a local in each method, removing it cannot affect anything outside those handlers. I should still search the file for any other use of the name, which would surface as a compile error anyway. No other files need to change.

To verify, I'd confirm the project builds cleanly. Then, with a module or a bus monitor attached, I'd click each of DO0 to DO7 through both states. The captured frames should have the same ID, length eight, and identical Data[4] values as before for every combination of DO_data. Running the module search should still advance the progress bar to its maximum and then show the "Search Done!" message.